The controls' text and symbol hit-area checks compare against and build values from `ESTW.Size` rather than the framework `System.Drawing.Size` that the hit-area fields probably hold. All these checks should consistently refer to `System.Drawing.Size`, so hit areas keep working unchanged.

In this file's two paint paths, the text hit area is filled lazily. If `TextHitOffsetPoint` equals `Point.Empty`, it becomes the text rectangle's corner shifted down by 2. If `TextHitSize` equals `ESTW.Size.Empty`, it becomes the rectangle's size plus 3 in height. Everywhere else the code writes plain `new Size(...)` and `Point.Empty`. Only the emptiness test names `ESTW.Size`, which is probably a different type or an ambiguity I want gone.

I will fully qualify the test as `System.Drawing.Size.Empty` rather than adding a using alias. An alias would quietly change what the unqualified `Size` means across the whole file. The qualified form also makes the intent obvious at each call site.

The same substitution probably has to happen in every control that checks or resets `TextHitSize`, `SymbolHitSize` or `ArrangeRailwayHitSize`. That includes the mount-direction setters that reset the hit areas to empty, and the places that construct `new ESTW.Size(...)`.

Behaviour should not change. A zero size still means "not yet computed". A test should pin down that the first paint fills the hit size from the text rectangle, and that the hit size stays unchanged on later paints.